Clicking the toolbar buttons for books 62 through 66 in the Browser window does nothing. The chapter-handling code exists, so typing a chapter and pressing, say, book 62 with chapter 3 should show verses "62003000" to "62003024". None of these buttons ever shows its chapter. The same is true of the neighbouring book buttons in the other partial files. Pressing a book button should show the requested chapter, with one-chapter books falling back to chapter 1, so the reader can actually move through these books.

The Browser partial class has a Public Sub TSButton62_Click through TSButton66_Click, each with the usual (sender, e) signature. Each reads the selected book and ChapterNr, builds the verse range and shows it. Book 63 also resets any chapter above 1 back to 1. But none of these subs has a Handles clause. Unless something else wires them to the buttons' Click events, clicking a button runs nothing. That matches the symptom: the logic looks correct and simply never executes. I still need to look at the designer file and any AddHandler calls to confirm that nothing attaches these subs at runtime.

The fix I want is to add Handles TSButton62.Click and so on to each sub. That keeps the wiring next to the handler, which is the style the BookMarks form uses for its buttons. The other option is AddHandler calls in the Load event, in one place. But that splits the wiring from the code, and it is easy for it to drift from the list of buttons. Handles requires each TSButtonNN to be declared WithEvents, which designer-generated controls normally are. If some button is created in code instead, the Handles clause won't compile, so I should check that. I must also make sure no existing AddHandler attaches the same sub, or each click would fire twice.

The same missing-Handles pattern appears in the sibling partial files for books 31–38 and 46–49, and I'll fix those the same way. A test should click each button with a sample chapter and check the range shown. For example, chapter 15 on book 66 should show "66015000" to "66015008". Non-numeric chapter text should still do nothing, and each click should show the range once, not twice.